Calls into the event aggregator's Publish method disagree on what the optional caller-name argument is called. Some call sites pass `logicalReason:`, others `functionName:`, and the aggregator's signature is being settled on a single name. `MachineData` also walks XML node attributes through an iterator helper that is being renamed. Until the call sites follow, this class breaks the build, or at best stays inconsistent with the rest of the code base. Its change notifications and XML loading should keep working exactly as before, using the agreed parameter name and the current attribute helper.

`MachineData` publishes a `MachineChangedMessage` through `EventAggregator.Publish` in several places. It does so after `Init`, twice inside `Process`, and after the changed event fires in one more method. It passes the triggering method's name as a named argument, `logicalReason: nameof(Init)` or `logicalReason: nameof(Process)`. In the configuration data class the same overload is called with `functionName:`. So the one optional parameter is being addressed by at least two different names. The aggregator's signature is being unified on `propertyName`, and every named-argument call site has to follow, or it probably stops compiling.

I keep the argument named rather than making it positional. Publish probably has other optional parameters, and the named form is what makes the intent readable at the call site. Dropping the name could silently bind the string to a different optional parameter. The value passed does not change. It is still `nameof(Init)` or `nameof(Process)`, so whatever subscribers or logging do with it sees the same strings. The `patternCollection != null` guard around each publish stays exactly as it is, and so does the preceding `changedEvent.FireEvent` call with `MachineDataChangeType.Changed`. Ordering and conditions are untouched.

The second part is mechanical too. Six XML load routines each read a node's attributes with `foreach (var xattrib in node.AttribIterator())` and then switch on `xattrib.Name.LocalName`. The extension that yields those attributes now goes by `AttribsXmlKind`. I swap the call and leave the switch bodies alone. One thing still needs a look: whether the renamed helper yields the same attributes in the same order as the old one. If it filters differently, for example by dropping namespace declarations or certain attribute kinds, then a `LocalName` case that used to match could go silent. The fields that hold the parsed values, such as `xmlNameTypeOfMachine` and `xmlYpFromSystem`, would then stay at their empty defaults without any error.

Beyond this class, every other caller of `Publish` that uses `logicalReason:` or `functionName:` has to be updated in the same step. That includes the configuration data's `SetValue`, `RemoveValue` and `HandleUndoOperation`, which switch to `propertyName:`. Any remaining users of the old iterator name need to change as well. I'll search the solution for both old identifiers rather than trust the compiler alone, since extension-method renames can be shadowed by an overload elsewhere.

For tests, I want to pin down that a `MachineChangedMessage` is still published after `Init` and after both branches in `Process` when a pattern collection is attached. The caller-name value carried with it should be "Init" or "Process" respectively. When `patternCollection` is null, nothing should be published. For the XML side, a round-trip load of a representative machine file through each of the six routines should fill the same fields as before. That should include one case with extra or unknown attributes, so that any difference in what the attribute helper yields shows up.